Three methods that build and run SQL update scripts (the UpdateTCNMTxnAPITmp and UpdateTLKMWaHouseTmp ones and a third one) always report success, even when the database query fails. Callers get true and carry on as if the update worked. The methods should report the real outcome of running the query.

Each of these methods builds a T-SQL batch wrapped in TRY/CATCH with THROW, passes it to poDatabase.C_SETxDataQuery with a 60 timeout, and then returns true no matter what happened. The surrounding catch only sees an exception if C_SETxDataQuery itself throws. If it swallows errors, as its "x" (void-style) name probably suggests, then a failed script still ends in true. That is the cause: the status of the query is thrown away. The database wrapper has a C_SETbDataQuery that returns a bool, so I'll return its result directly in all three places. That keeps the same SQL and timeout and leaves the existing catch blocks as they are.

I still need to check that C_SETbDataQuery behaves like C_SETxDataQuery apart from the return value, especially how it handles the transaction and exceptions. I also need to look at the callers, because they may now see false where they used to see true. A test should force the script to fail, for example with a bad table, and check that each method returns false, then check that a valid run still returns true.